The settings code that writes to the registry wraps every value in an explicit `(object)` cast before passing it to `ZENMEREXRegistry.setLong`, `setBool` or `setString`. This happens throughout the per-option save switch, the backup-in-use flag and the full `saveToRegistry` routine. The casts add noise to dozens of near-identical lines and make them harder to scan and review.

I want these calls to pass the fields directly. Every value must still be stored under the same registry name, with the same type, in the same key as today. Settings saved before the cleanup must load exactly as before.

Every registry write in this class follows one pattern: `ZENMEREXRegistry.setX(key, path, "name", (object)field)`. This holds in the `a_option` switch, in the call that marks the `.BAK` copy with `bInUse`, and in `saveToRegistry`, which dumps all settings to a given key path. The `(object)` prefix does nothing for readability. It probably does nothing for correctness either: if the setters take an `object` parameter, the compiler boxes the field implicitly and the result is identical. A related cleanup nearby drops `.ToString()` calls on `XmlAttribute.Value`, which is already a string, so this is the same kind of tidying.

The one thing I must check before removing the casts is the setter signatures. If `setLong`, `setBool` and `setString` each have a single `object`-typed value parameter, dropping the cast changes nothing. If any of them also has a strongly typed overload, say one taking `long` or `bool`, the call without the cast could bind to that overload instead. That might change how the value is written. The `gi_` fields such as `gi_batchSize`, `gi_enc_res`, `gi_enc_quality` and `gi_scheduleDelayDefault` are the ones to watch. Today, casting an int to object boxes an `Int32`. A typed `long` overload would widen it first. If it turns out there are such overloads, I need to confirm they write the same registry value kind before going ahead.

I considered going further, for example collapsing the switch and `saveToRegistry` into a table of names and fields. That is a bigger restructuring with its own risk, so I am not doing it here. The goal is only to strip the redundant casts and leave every call otherwise untouched. Same method, same key arguments, same value-name string.

The value names must not move. The comments already warn that the registry value is `gl_lastRun` while the field is `gl_lastrun`, and that `loadFromRegistry` reads the former. I will keep that pairing exactly as it is, and likewise every other name string. The `.BAK` flow must also stay intact: it checks `bInUse` with `getBool`, calls `saveToRegistry` on `gs_registry_base + ".BAK"`, then sets `bInUse` to true. Only the cast on the literal `true` goes away there.

For the string settings, `gs_monitorFolder`, `gs_targetFolder`, `gs_logoImage` and `gs_enc_hwassist` could be null. Passing a null string variable where an `object` is expected behaves the same as passing `(object)null`, so the null-handling inside `setString` sees exactly what it sees now. Beyond that, I should grep the rest of the project for other `(object)` arguments to these setters, so the style ends up consistent and no call site is left behind.

A test should save a known set of values through `saveToRegistry` into a scratch key path. It should then read each value back with the matching getter and assert it round-trips, covering a bool, a string, one of the `gl_` counters and one of the `gi_` ints. It should also inspect the stored registry value kind for an int-backed setting, to confirm nothing changes type. It should exercise a few `a_option` cases individually, including `"smart"` (which writes all six usage counters) and `"lastRun"` (to pin the `gl_lastRun` name). Finally, it should check that loading after saving yields the same field values as before the cleanup.